The log writer keeps sending every message to the first day's file, even after midnight, so a long-running process never starts a new daily log. It also fails if the log folder does not exist yet. Logging should go to a file named for the current date and should work on a fresh install without the folder.

Right now `logFile` is a static field in `Log`. Its path, with today's date, is computed once when the class is first used. After midnight every write still lands in that first day's file. Separately, `createAndWriteLogFile` opens a `FileStream` with `FileMode.Create` outside its try block. If the `log/` folder under `BaseDirectory` is missing, the open fails and the exception reaches the caller. I'm turning `logFile` into an expression-bodied property, so the date is taken from `DateTime.Now` each time the path is read. It's cheap, and it keeps every existing reference to `logFile` working without edits.

For the folder, I call `Directory.CreateDirectory` on `Path.GetDirectoryName(logFile)` just before opening the stream. That call does nothing if the folder already exists. I'll update the comments on both spots to match. The constructor stays outside the try, so other open failures still reach the caller. A test should delete the log folder and call `writeLog` twice. It should then check that today's file exists and holds both messages in order, each with the time suffix.